The zombie-mode scripts, including the active bomb placeholder, are full of noise: redundant `return` statements at the end of void methods and constructors, trailing `yield break` in coroutines, and needless `base.`/`this.` qualifiers. This makes them harder to read and maintain. Tidy them into ordinary idiomatic C# without changing any behaviour.

In ZombieTimeActiveBomb, the empty constructor ends in a bare `return`. Start plays "DragBombCountdown", starts WaitForActiveBomb through `base.StartCoroutine(this.WaitForActiveBomb())`, then returns explicitly. The coroutine waits CountdownTime in scaled time, instantiates BombPrefab at `base.gameObject.transform.position`, destroys `base.gameObject`, plays "GreenHit", and ends with `yield break`. None of these returns, the `yield break` or the `base.`/`this.` qualifiers do anything. This class doesn't hide any of these members, so calling StartCoroutine, WaitForActiveBomb and gameObject unqualified binds to the same members.

I keep the order of events exactly as it is: spawn the bomb, then Destroy, then play the sound. The existing comments depend on that order, because Destroy takes effect at the end of the frame. I am not touching the scaled-time wait either. The sibling tutorial scripts get the same cleanup, plus a few simplifications such as the timer subscription and the constructor argument in ZombieGetterandSetter. There is no new logic, so a test would only need to confirm that the bomb still spawns at the placeholder's position after CountdownTime and that both sounds still play.